The layout code that spreads list items left and right around a center point wraps integer divisions of the loop index in casts to int that do nothing. This clutters already dense arithmetic. The expressions should read cleanly while item placement stays exactly the same.

In both branches, even and odd item counts, the offset `caculate` is built from `list[i].Width` times `i / 2` (even case, plus a half-width) or `(i + 1) / 2` (odd case). It is then scaled by `nDirection`, which flips sign each step, and multiplied by 0.8f around `halfX`. The index `i` is used to index `list`, so it is almost certainly an int. That makes `i / 2` and `(i + 1) / 2` integer division already, and the inner `(int)` casts are redundant noise.

I'm dropping only those inner casts and keeping the outer `(int)` around the whole product. The outer cast still matters if `Width` or `nDirection` is floating-point, so it stays until their types get a look. If `i` were not int, removing the casts would change the truncation. It is worth confirming the loop variable's type first. A test should pin down that relative positions for two, three and four items come out the same as before.